In interface_controller, the methods that work on a screen by name (toggleVisibility, setScreenButtonsStill, and the method that sets button animators on every screen) hold the looked-up object in locals called canvasObj or main_menu. That is misleading: the object is whatever screen was named, not the main menu and probably not the canvas. A nearby comment uses canvasObj for something else. Readers misread which object is being reparented or animated. The names should say what the object is, and behaviour must not change.

Each of these methods calls GameObject.Find(screen_name) and then works on the result. The method near the top and setScreenButtonsStill collect the Animator components under it. toggleVisibility enables or disables every child Renderer. It then moves the object under disabledObj when hiding, or back to hider.par when showing. In two methods the local is called canvasObj. The comment in toggleVisibility also says Start added a UIhider to "every object under canvasObj", so the name probably refers to a broader container elsewhere, and the local hides that meaning. In toggleVisibility the local is main_menu, though the method hides or shows any screen passed in. Neither name says what the object is.

I'll name the local screen in all three places, since that is what screen_name finds. Wrapping the Find in a helper is possible, but it would change structure for no real gain. A consistent name is enough. I'll leave the existing comments alone; their notes about disabledObj needing to be assigned and about hider.par coming from Start still hold word for word. The same kind of cleanup is being done elsewhere in the project, for example tanx becoming tankPrefab and overRotated becoming leftSide, so this fits.

This is a pure rename. The calls, their order and the SetParent targets stay the same, and a failed Find behaves as before. No callers change because only locals are renamed. The main check is that it compiles and that hiding and showing screens and the button animator states still work the same in a manual run. There is no new logic for a test to pin down.